Callers of BufferHandler.CreateTemp pass a size, but the buffer they get back has nothing in use, so GetSpan() comes back empty. The RaLe reader needs a temp buffer whose span already covers its fixed-size WKT field so it can read straight into it.

Right now CreateTemp takes an initialCapacity. When it is positive, it calls SetLength with that value and then always calls Reset. The net effect is a pooled buffer whose backing storage is big enough, but with zero items in use. Any caller that reads into GetSpan() after creating the buffer gets an empty span. The RaLe reader does exactly that with its fixed-size WKT field, so it reads nothing.

I'll make the parameter mean the length in use: rename it to length, keep the SetLength call when it is positive, and drop the Reset. I considered keeping the name and adding a second overload, but the old name describes behaviour nobody seems to want. Existing callers that pass the argument by name will probably need updating; positional callers still compile. Callers that relied on an empty buffer after CreateTemp with a size still need a look. With length 0 nothing changes. A test should check that CreateTemp with n yields a GetSpan() of n items, and that the default yields an empty span.